In the folder-browsing dialog, the busy indicator sometimes stays visible forever. This happens when a folder listing or navigation request comes back without the expected result, or when creating a new folder fails (an empty response, or the server reports an error). The user is left staring at a spinner and can't tell the operation has finished. Every outcome, success or failure, should end with the busy indicator hidden.

Two async callbacks near the top of the change run under a condition. When it holds, they dispatch through Application.Current.Dispatcher.BeginInvoke to update state and raise pathChangedEventHandler. When it doesn't, nothing is dispatched. I think busyChangeEventHandler(false) is probably only reached on the success path, so a failed load never clears the busy state. I'm adding an else branch to each that dispatches busyChangeEventHandler(false) on the UI thread, with the same null check. That keeps it consistent with how the success branch is marshalled.

In the create-folder flow, showBusyIndicator is called before FileCruiserAPI.createFolder. The comment says CBnewfolder hides it on success. But CBnewfolder returns early when jsonObj is null, and also when rtn is "1" or FC-Fault is "True". Neither early return hides the indicator. I'll call mainWindowHelper.instance.hideBusyIndicator() before dlg.jsonNull() and before dlg.Msg, and update the comment to say CBnewfolder always hides it.

I still need to check whether CBnewfolder runs off the UI thread. If it does, hideBusyIndicator may need dispatching, unlike the dispatched handlers above. I also need to confirm the success branches really do clear the busy state.

Tests should cover three cases: a null response, an error rtn or fault response for folder creation, and a failed listing. Each should end with the indicator hidden.